The hero tests stop short at two of the hero screen's main actions. The exp-potion test checks that the experience bar reaches 100/100, and that a level-up button then shows up. It never presses that button. So nothing checks that levelling up spends the soul jade the LevelUp row asks for, raises the hero to level 2, or updates the level and attack shown in the detail window. Advancing a hero's quality with soul stones and coins has no test at all. Both flows should be covered end to end, through the UI, against the game's own data rows.

Right now the potion test opens the bag, uses the exp potion, and waits for HeroDetailWindow to show "100/100" on m_HeroExpLabel. After that it only asserts that HeroDetailWindow/m_LevelUp is open. That tells me the button appears. It tells me nothing about what happens when a player presses it. The test name says as much: it "offers" a level-up. I want it to prove the level-up itself. I'll rename it so it says the hero levels up for soul jade.

Pressing m_LevelUp brings up a confirmation dialog under UI_Root/WinRoot/CT2/MsgDisplay/m_DlgDisplayer/m_BtnGrid/. I need to wait until btn1 exists through UICamera.FindPath, then click it. If it doesn't appear, I'll dump the open windows as the failure message. Because the dialog probably animates in, I'll add a short idle wait with MainCity.Run(() => false, 50) before the click. I'll also assert on the exact reply string from the click command, so a click that misses shows up right there and not later as a timeout. I'll keep the dialog path in one constant, because both the wait and the click use it.

Before clicking I'll record the count of item 501 in BagData. After the click, I expect actor 1 to reach level 2 and that count to drop by exactly one. I'm taking the cost of one from hero 1's LevelUp row, as the comment in the test will state. I won't hardcode the starting count, only the difference, so the test doesn't care how much jade the save starts with. The level-up probably leaves the player on UpGradeWindow, so I'll close that through mBtnMainClose. Then I'll check that m_HeroLevel reads "Lv2" and that m_AttributeLabel shows the attack for the new level.

For that attack value I'll write a small helper instead of putting a literal in each test. It works from the data rows: MAINATK 100, plus level times ATKGROW 10 times GENALICOE 1, times the quality's DEFPROPPEN scale, which is 1 at quality 1 and 1.5 at quality 2. It formats the result the way the label renders attribute 3, colour tags included. That way, if ActorData's formula disagrees with the rows, the UI assertion fails.

The second test covers advancing. From MainWindow/m_Btn3 I open hero E_1 and click m_AdvanceBtn. Then I wait for mUpgradeCompose/m_UpGradeBtn_True. At quality 1, Compose 1 asks for 10 soul stones, and the player has 10, so Use1 should read "10/10". After clicking, I expect quality 2, item 100001 at zero, and gold down by 100. I'll read gold just before the click, so earlier tests that change gold don't matter. One edge case: the close button stays disabled while the effects play. I'll poll until "(disabled)" is gone from mBtnMainClose, with a generous wait of 3000, before clicking it. Otherwise the click could be swallowed. Back in the detail view, the attribute label should show the attack with its level growth scaled by 1.5. I'll poll for it, since the label may refresh a frame late, and I'll print the label text if it fails.

Both tests have to leave the UI where the rest of the suite expects it. They close the detail window and the hero list and end by waiting for MainWindow. No production code changes. If any of these assertions fail, that points to a real gap in the level-up or advance flow, or in how ActorData reflects the rows, not a test to loosen.